After an Editar followed by Salvar, the Receptores, Grupos and Assinantes screens reload their grid, and the grid jumps to the first row. The text boxes still show the record that was just edited. A second Editar and Salvar then takes its key from one record and its values from another, so the wrong record gets overwritten. Grupos has the same problem after Remover. On Grp x Rcp, members are read and saved under the wrong group when group numbers have gaps. Adding a receptor with a duplicate ID shows an error but still writes dependent data. Each save should act on exactly the record the user sees.

Today each form's Salvar refills the grid through its fill routine, and that leaves the first row current. The receptor form's save takes its WHERE key from the current grid row in strIDRCPGRID, but the values it writes come from txtIDReceptor and the other text boxes. The old comment relied on cmdEditar locking the text box so the two would agree. That only holds while the text boxes show the current row. After a refill they still hold the record just saved, so a second Editar and Salvar mixes the key of row one with the fields of another record. The Grupos and Assinantes forms refill the same way, and Grupos does it again after Remover.

I see two ways to fix this. One is to find the edited record again after the refill and make it current. The other is to do what the Início button already does and call cmdInicio_Click after every refill, so the fields show the row the grid made current. I'm choosing the second. It reuses code that already exists, it behaves the same in the EDITAR and ADICIONAR branches, and key and fields always come from the same row. The cost is that the user lands on the first record after saving, but what they see and what they save now agree. In the Assinantes form the buttons are re-enabled whether or not the update worked, so the call goes right after those buttons are re-enabled.

Grp x Rcp has a separate fault. It builds the group key as ComboGrupos.SelectedIndex + 1. That is right only when GRUPOS, read in GRUPO order, is numbered from 1 with no gaps. With nothing selected it also produces "0". While filling the combo I'll keep a list of the real GRUPO values, and look the key up with ElementAtOrDefault on the selected index. Then an index of -1 gives Nothing instead of a made-up group. The comment says that with nothing selected the list is empty and nothing is written, and that still needs a check against the save loop.

When adding a receptor, an insert that fails with ErrorCode 335544665 shows the duplicate-ID message, but the routine carries on writing assinante and authorisation data, and probably the EMM file too. It should close the connection and leave right there.

The tests need to start off the first row so the old bug can actually show. In Receptores, Grupos and Assinantes I'll press cmdFim first, edit the last record, then assert that the fields now show the first one: receptor 4, group 1|A, assinante 11. A second edit then has to change that displayed record and leave the other one alone. For receptors, marking 4 as MORTO must delete its GRP_X_RCP, MENSAGENS and AUTORIZACOES rows while receptor 8 keeps its ASSINANTES and AUTORIZACOES rows. The existing DataGrid.CurrentCell and Clicar calls go away, because the form now moves the current row itself.

In Grupos, Remover after a cancelled dialog must still show 1|Outro, and the real removal must delete group 1 and its members. The Grp x Rcp test should use groups 1 and 3, so that choosing the second combo entry saves under 3 and not 2. The duplicate-ID test should assert that ASSINANTES and AUTORIZACOES stay empty and that EMM.bin still holds its two zero bytes.